Several method names in the data layer no longer match what the methods do. The method that updates an existing sales voucher is called as if it updated a log. The price setter on a product line is named after "origin". The line-total getter has a meaningless name. Callers and tests are hard to read and easy to misuse. The names should describe each method's real job, with behaviour unchanged.

Today `DatabaseConnection.CapNhatNhatKy` runs an UPDATE against `[dbo].[Sales]` through `LuuPhieu`. Its name reads as "update journal", yet it sits beside `ThemPhieu`, `XacNhanPhieu`, `HuyPhieu` and `XoaPhieu`, which all work on a voucher. On `ProductRecord`, `ThemXuatXu` only sets `Price`, and `ShowRaLaMa` returns quantity times `thanhTien` as a long. The doc comments already describe the right meaning. The names simply drifted. I'll rename them to `CapNhatPhieu`, `ThemDonGia` and `LayTongTien`, which follow the existing Vietnamese verb-noun pattern. I'm not wrapping them in English names or adding aliases, because keeping the old names around would keep the confusion alive.

Since this is a pure rename, every caller has to move with it. That means the save path and the `@TongTien` parameter in `DatabaseConnection`, the form that loads and displays rows and saves the voucher, and `SalesSummary`'s line builder and `TinhThanhTien`. In this test class, only the two calls to the update method change. Their assertions should stay the same: false for a voucher with id -1, and true followed by the same stored `CHITIETAPM` and `Sales` values after editing quantities and a 10 percent discount. That confirms the behaviour is unchanged.